In the user control's repeat and record toggle handlers, a single-letter temporary `a` holds the byte sent to the device before each send call. It adds noise and hides intent. The handlers should pass the on/off byte straight to the send calls, with behaviour unchanged.

Both toggle handlers flip their flag (RepeatSign or RecordSign). When SystemModel.GetInstance().OnConnected is true, each computes a byte, 0x01 when the flag is set and 0x00 otherwise, into a local named `a`, then passes it to MainData.DCS100data.Sendcmd_Repeat or Sendcmd_Record. The local is used once and its name says nothing, so a reader has to trace it back to see what is sent. I'll inline the conditional into the call argument. The casts stay, so the argument is still a byte and the overload chosen does not change.

I considered a shared helper that turns a bool into the protocol byte. For two call sites in one file that adds more than it saves, so inlining is enough. Evaluation order is the same, because the flag is already toggled before the call and the rest of each handler is untouched. A test should check that toggling while connected still sends 0x01 after turning a feature on and 0x00 after turning it off.